There is no check today that an XPO object holding a fractional double survives a round trip through XPCollectionSerializer. A RuntimeFilter with a Threshold of 1.5 should save to an XML string and load back with the same ID, PrincipalShortName and Threshold. This needs a regression test so that the number format in the serialized data stays readable.

The test class already checks round trips of simple values, such as DateModified on a status object. Nothing covers a double property, though. Per the test's comment, the XML holds a double the way DataSet writes it, "1.5", with a dot. That makes reading it back sensitive to the thread's CurrentCulture. I add a test that saves a RuntimeFilter with Threshold 1.5 in a fresh Session and serializes it with SaveToString. It then reads the result back with the static Load into a new Session and asserts that ID, PrincipalShortName and Threshold match.

I pin the culture to en-US and restore the previous one in a finally block. That way the test checks the round trip under a dot-separator culture without touching other tests on the same thread. The test does not cover a comma-separator culture such as de-DE. Whether the loader parses culture-invariantly still needs a look, and that case could be a separate test. Since this is test-only, no production code changes. Using 1.5 keeps the value exact in binary, so the equality assert can use Equal with no tolerance.